On the MPPenaltyTableSummaryListPage form, the static delegate fields that hold pre- and post-event handlers have short, meaningless names. Nothing tells a reader or a subscriber which field fires before or after which method. That makes it easy to hook the wrong method or to misread the event flow when debugging initParmDefault, close, init, displayDimensionValueColumns or removeGridDynmicControls. Each handler field should be named after its method and its timing, following the pattern methodPreHandler and methodPostHandler. The form's behaviour and the order in which handlers run must stay exactly the same.

Each of the five form methods here follows the same pattern. It checks whether either of two static delegate fields is non-null. If one is, it creates an XppPrePostArgs for the form and, if the first delegate is set, calls it. It then runs the method body. Finally, if the second delegate is set, it marks the args as Post and calls that delegate. The fields are named dpz and dqa for initParmDefault, dqb and dqc for close, dqd and dqe for displayDimensionValueColumns, dqf and dqg for init, and dqh and dqi for removeGridDynmicControls. Nothing in these names says which method they belong to or whether they are the pre or the post hook. I can only learn that by reading each call site. The names are unclear, and that is the whole problem.

The fix is to rename them so the name says both things: initParmDefaultPreHandler, initParmDefaultPostHandler, closePreHandler, closePostHandler, and so on. I keep the method name exactly as it is spelled, including "Dynmic" in removeGridDynmicControls. That way a search on the method name also finds its handlers. This matches the renames I'm making at the same time in the form's other parts: getCurrentList and setCurrentList get getCurrentListPreHandler and getCurrentListPostHandler, and refresh gets refreshPreHandler and refreshPostHandler. The whole form then uses one convention.

I considered folding the repeated check-create-invoke block into a shared helper, since the code practically invites it. I'm not doing that here. The inline form carries guarantees that the comments spell out. The args object exists only when at least one handler is set. The post handler gets the same instance the pre handler may have changed. A non-null post handler means args was created before setCalledWhen runs on it. The placement of work between the two calls also matters. close calls xSysLastValue.saveLast after base.close() and before the post handler. init calls xSysLastValue.getLast before base.init(). initParmDefault sets its five show flags between the pre and post calls, so a post handler can override them. Restructuring would put all of that at risk for no gain, so this stays a pure rename with no behaviour change.

What else has to move with it: the static field declarations for these ten delegates have to be renamed wherever they are declared. I also need to find every place that assigns to these fields, whether subscription code or anything that hooks the handlers by field name. Any such place still using the old names will break the build, which is useful because it means nothing can silently stay attached to a stale field. I still need to check whether anything reaches these fields by name through reflection or by string. A compile would not catch that.

Edge cases are mostly about getting the mapping right. Swapping a pre and a post name would compile cleanly but change when a subscriber runs. So I pair each name with the call site's position: pre before the body, post after setCalledWhen(Post). For init, the pair sits after the branch that calls __InitializeExtDesign, and the rename doesn't touch that nesting.

A test should attach a pre and a post handler to each of the five methods through the new names. It should assert that the pre handler runs before the body and the post handler runs after it with the called-when state set to Post. It should also assert that both receive the same args instance. For initParmDefault, a post handler that changes a show flag should win over the default Yes. For close and init, the saveLast and getLast ordering relative to the base call and the handlers should still hold.